Mixing an Octuple with a plain int or double in arithmetic or comparisons (five + 1, 2 * five, five > 4, 5 == five) does not work. These operators should accept ordinary numbers on either side and keep Octuple's full precision, so users can write natural expressions without converting by hand.

Today the mixed operators on Octuple that take a dynamic operand (+, -, *, the six comparisons, and from the excerpt probably / too) convert it by calling y.t(typeof(oreal)) on the operand itself. That works only if the operand's type has a t method. A plain int or double does not, so the call probably fails at runtime through the dynamic binder. The conversion should go through oreal.t(y) instead, since that is the entry point the test uses with ints, doubles and strings. I change every mixed operator the same way, on both the left and the right side.

The test should cover each operator with the number on each side, and with both int and double, e.g. five - 2.5 and 1 - five, 10.0 / five. It should also check false cases (five > 5, five == 5.5, 5 != five). And it should check that oreal.t("1e40") + 1 - oreal.t("1e40") gives 1, which a double's precision could not hold.